Under a culture that uses a decimal comma (Turkish, for example), the graph window misreads the stored max and min lists in J89Y01A.xml. On close it writes the numbers back with commas, and since the lists are themselves comma-separated, the file ends up corrupted. The settings should round-trip unchanged whatever the machine's culture. The existence check for the settings file should look at the same location the file is then read from. Users also want a way, from the graph window, to edit the graph's scales and show flags and have those edits saved on close.

Right now the load path checks for J89Y01A.xml under Application.StartupPath, but ReadXml is then given the bare file name, so it resolves against the current directory. When the two differ, the check can pass for one file while a different file (or none) gets read, or it can skip a file that ReadXml would have found. I'll make the check use the same relative name as ReadXml so the two always agree. The tests set the current directory to the application base directory, so that is where the file lives for them.

The real bug is culture. On load, each list is Split on commas and the string pieces are assigned straight to the AxctlGraph1 max and min properties. That goes through implicit conversion in the current culture, so under tr-TR "250.5" is not read as two hundred fifty and a half. On save, CStr of each value formats with the current culture and produces "250,5". The comma separator then breaks that number into two list entries, and the next load shifts every value after it. I'll wrap each read in Val, which always treats the point as the decimal separator. Each write will use ToString with the invariant culture. I prefer Val to Double.Parse with the invariant culture because Val tolerates stray spaces and returns 0 instead of throwing on junk, so a hand-edited file won't take the form down. The cost is that a bad entry quietly becomes 0. Files already written with decimal commas can't be repaired this way, and the misreading will persist. The show flags are written with CStr on Booleans, which gives True or False regardless of culture, so I'll leave them as they are.

While I'm in the save code I also see that the show-flags loop runs to UBound(tmp), the bound of the min array, when it indexes b. That works only as long as both arrays happen to be the same length. I'll bound it by b itself. The rule that each list needs six entries, and that fewer makes the indexing throw, is unchanged. It is documented in the comment and I'm leaving it alone.

For editing, I'll add a handler on Button1 that opens a small dialog holding a PropertyGrid docked to fill, with AxctlGraph1 as its selected object. BrowsableAttributes will filter it to the "Graph" category so only the scale and show properties appear. The dialog takes its caption from the button text. After ShowDialog returns I'll call setOptions on the graph, which probably applies the edited values to what is drawn. I won't build a dedicated form with one text box per value. The grid edits the graph's own properties in place, and btnClose already reads those values back through giveMeValues and saves them, so nothing extra is needed on the save side. I still need to confirm that Button1 is declared WithEvents on the form and that the relevant properties actually carry the Graph category.

One thing I'm not changing is that the settings loop applies every row of the second table, so the last row wins. That behaviour stays.

The test should write known lists into the first row of table 1, including negative values and fractional values like -10.25 and 1.5. It should then switch the thread to tr-TR, open the form, and assert that giveMeValues(0), (1) and (2) return exactly those numbers and flags. It should then click btnClose and assert that the file text is byte-for-byte what was stored. It needs to back up and restore the XML file and the original culture in a Finally block so other tests aren't affected.